The main application window has moved to a new namespace and class name, and this viewer code still refers to it by its old name, so the project no longer builds. Slideshow auto-advance, stop-slideshow and leave-fullscreen should keep reaching the main window on its UI thread.

Here, background callbacks hand work to the UI thread by calling BeginInvoke on the main window's Instance. The work handed over is toolItemAutoNext, stopSlideShowIfEnabled and delayedUnFullScreen, each wrapped in a ThreadStart and each in its own try with an empty catch. The file writes the main window as the bare name ZalraDor. Inside NntpApp.forms that used to resolve to the form class there. The class now lives as ZalraDorForm in the ZalraDor.forms namespace, so the bare name probably resolves to the ZalraDor namespace and Instance fails to compile.

I am fully qualifying each call as ZalraDor.forms.ZalraDorForm.Instance, matching the other callers being updated the same way. I am not adding a using directive, because the short name ZalraDor would still be ambiguous. The empty catches, the dispatch order and the choice of BeginInvoke over Invoke stay as they are. A check should confirm the build succeeds and that auto-next and exiting fullscreen still run on the main thread.